Startup of the vision app has several loose ends. The single-instance mutex is taken twice by the first process but released only once. Every start leaves an empty temp file behind. The helper batch file it writes waits for a key press and is never cleaned up. Any exception escaping the main window's message loop vanishes silently. I want one clean ownership of the mutex, no leftover temp files, a batch file that removes itself, and crashes that are reported rather than swallowed.

Right now `mutex` is built with initiallyOwned true, so the first process already owns it when it reaches the WaitOne. That call succeeds again on the same thread, which means two acquisitions against the one `ReleaseMutex` after `Application.Run`. The mutex is left held. I create it unowned instead, so WaitOne is the only acquisition and the single release balances it. A second copy still gets false from WaitOne and is turned away. The batch path comes from `Path.GetTempFileName()` plus ".bat". That call creates an empty file, and appending ".bat" names a different file, so the empty one is left behind on every start. Combining `Path.GetTempPath()` with `Path.GetRandomFileName()` gives a random name without creating anything until the StreamWriter writes it.

In the batch contents, a plain `pause` waits for a key press. I redirect it from nul so it does not block, and I add a line that deletes the script through its own full path (`%~f0`), so nothing stays in temp after it runs. The catch around `Application.Run` is bare and empty, so crashes disappear. I catch the exception and pass it to `HandleException`. I should confirm that it logs and shows the error without throwing, because the release after it must still run. Worth checking by hand: a second instance is still refused, the mutex is free after a normal exit, and the temp folder is clean after startup.